Some form internals are open to the whole project although only their own form should touch them: the output and device status labels on the main window, and the constant-checking helper in the settings dialog. Other code and tests should go through what the user sees, so these should be hidden.

Right now frmMain declares lblOutput, the pair of "Left"/"Right" status labels, and lblDevice, which starts as "Disconnected", as Friend. frmSettings also exposes CheckConstant as Friend. That helper returns "" or a message such as "must be at least" or "must be at most", based on the constant's vfMin and vfMax flags. Friend lets any code in the assembly, and probably the test project, read or rewrite these labels or call the checker directly. That hides whether the real UI path works. I'll make all three Private. Other members such as lblStatus and prgProgress stay Friend, because I am not changing their use here.

The compiler will flag any outside reference, but I still need to search for callers and route them through the form's own behaviour. The tests should check the messages the dialog shows. In ItemListTests, a Stimulus Length of 1001 should produce "Stimulus Length must be at most 1000 ms.", which covers the max branch through Program.Settings. In StimulusTests, the second roving box should be cancelled instead of answered with an empty string.